After a condominium meeting, the owners who did not attend must be sent a letter about it. Each letter goes by registered mail and carries that letter's registration number. Today the report generator has no way to produce these letters. Nothing gets filed with the meeting either, so the office ends up writing and tracking them by hand. The wanted outcome has three parts. From a chosen list of absent owners, each with its registration number, produce one PDF of letters dated as requested. Save the PDF and open it. Store it as a document of the meeting under its minutes number, next to the meeting's other documents.

The generator can already store a meeting's documents through SaveDocumento, which saves at the next version of a type under the condominium, the meeting and the minutes number. It also has the usual flow: raise a started event, build rows, call GeneratePDF, call PersistanceHandler.SavePDF, raise an ended event. The absence letter has no entry point of its own. The absent-owners form will hand over a list of PagadorKey, each carrying its registration number in Tag, along with the minutes number, the meeting id and the letter date. I'll add a method that follows the shape of the existing meeting documents under DocumentoKey.TipoDocumento.Ausencias.

For the rows I'll join the condominium's owners from PagadorController.GetProprietariosByCondominio to the chosen keys on CodCondomino equal to ID. Each row takes the owner's name and spouse, plus the billing address, falling back to the plain address when the billing one is blank. It also takes the attorney's name and address when an attorney exists, the meeting's id and date, and Tag as Registo. The condominium comes from CondominioService.GetCondominioAsync and is read with .Result so the method stays synchronous like its neighbours. Using the general owners list rather than only current owners is a choice that probably needs a look. An absentee who is not in that list simply drops out of the join. If no row survives, I cancel with "Sem ausências a processar!" and store nothing. The letter date goes to the report as the "Data" parameter in short date form.

Other pieces have to exist alongside this method: an Ausencias document type with a description, an AusenciaReport row type, and the report template named after the type. A test should pin down three things. Each absentee's registration number reaches its row. The billing address wins over the plain address when present. An empty join cancels without saving a document.